When two item lines on a document swap sort numbers, their BOM keys end up wrong. Instead of "001-001" and "001-002" trading places together with their child rows, the renames run into each other and the rows get merged or mis-keyed. Swapping or reordering lines should move each line's key and every descendant key to its new position without clashing with the others.

Inside the save loop, each edited row whose key changes rewrites every row in the same danno whose bomkey begins with the old key, replacing that prefix with the new sortno-based key. Each rewrite sees the results of the rewrites before it. If row X goes from A01-002 to A01-001 and row Y then goes from A01-001 to A01-002, Y's update also catches the rows that were just moved to A01-001. Both groups end up under A01-002. Reordering the loop would not fix this, because a cycle of swaps always conflicts somewhere. What I need is for keys that have already been rewritten to stop matching any later old prefix.

My plan is to add a "~" marker to the front of every key the loop rewrites. No old prefix starts with "~", so a later left(bomkey, n)=@bomkey_old comparison cannot match a row that was already moved. After the loop ends, one UPDATE removes the leading "~" from every row in the danno whose key starts with it. I clear the parameters before that statement because the command object is shared. The existing comment about prefix rewriting also needs to say that the marker is temporary. It is worth checking that the bomkey column can hold one extra character. Any key that legitimately starts with "~" would also be stripped, which is probably not something the data contains. A test should swap the sort numbers of two lines and then check that the keys and part descriptions swap as well, so that "001-001" is Nut and "001-002" is Bolt.